PrepSheetContentBuilder is hard to read in places because some names don't say what they hold. The variable for detected follow-up events is named as if it held days. Truncate uses a one-letter local. One comment refers to a MatchNote field that the output does not have, since the field is UnmatchedReason. Clean these up so the names and comments match what the code does, with no change in behaviour.

The builder fills RecentEvents from a list made by SeimeiFollowUpDetector.Detect, or from an empty List<SeimeiFollowUpEvent> when there is no birth date. Yet the local holding that list is called days, which wrongly suggests a set of dates. In Truncate, the trimmed string is held in t, which is terse next to the comment that explains the trim-then-cut rule. The comment on the null-customer branch says isAmbiguousMatch decides whether MatchNote is filled. The record being built has UnmatchedReason, not MatchNote, so the comment points readers at a field that does not exist. I'll rename days to followUps and t to trimmed, and correct the comment to say UnmatchedReason.

These are purely local renames, so nothing outside this file should need to change. The RecentEvents argument just takes the new name. Truncate's logic stays as it is: it trims first, returns the text whole if its length is within maxLength, and otherwise returns the first maxLength characters plus an ellipsis. Existing tests should keep passing untouched. The behaviour worth keeping pinned is the 230-character note becoming 221 characters, a note of exactly 220 characters coming back whole, at most three follow-ups, and an empty list when the birth date is missing.